Local and field names in the battle skill classes are inconsistent: some have leading underscores on locals, some are misspelled, some are vague. In MadOrcaSkill, the field `_lastrate` breaks camel-case. Rename these so the code reads consistently, with no change to behaviour.

In MadOrcaSkill the field `_lastrate` holds the rate from the previous cast. Each cast adds only the difference `(rate - _lastrate)` times `ChangeAttriNum[0]` to the attribute. This keeps the bonus tied to the current HP band, and the difference goes negative when HP is regained. The logic is correct. The problem is that the name is all lowercase, while private fields elsewhere use underscore plus camelCase. I am renaming it to `_lastRate`. It is private, so only the comparison, the Add call and the assignment inside this class need updating, and nothing outside the class should be affected.

The other skills are getting the same kind of cleanup: underscored locals, `targt_0`, and `p` and `msgevent` become plain descriptive names. Because only names change, I am leaving the control flow alone. A useful check is a cast sequence where HP falls and then rises. It should give the same attribute deltas as before, including the negative correction when HP goes back up.